The shop sells skill fragments (the "X(主动)" and "X(被动)" items in slots 1500-1554 of ShopDataInfoInner.2.cs), but the skill table holds only skills 1 to 10. The skills those fragments stand for have no rows, so they are dropped from the table. A fragment then points at a skill the game does not know, which matters as soon as a player combines, learns or views one.

I want the skill table to hold every skill a fragment can give: its name, whether it is active or passive, its class and its star. That way the fragments lead to real skills.

SetSkill fills SkillInfoArr in place for skills 1 to 10. These are two per class, with AreaID holding the class, stars from 1 to 3, and an LVDescribe line for each level from 0 to 10. A slot survives only when its Star is 0 or more, and every other slot is dropped. The shop's skill fragments follow the same scheme as card fragments: a card fragment is item 10000 plus the card id, and a skill fragment is item 100000 plus the skill id. So the fragments point at skills 5001-5006, 5101-5106, 5201-5206, 5301-5306, 5401-5406 and 15001-15025. None of these ids is ever given a Star, so none of them survives. MaxSkillNum is 20000, so the array already has room for ids up to 15025, and I don't need to change its size.

The names come straight from the fragment items, with the "(主动)" and "(被动)" suffixes removed. The suffix also tells me ActiveType: true for the 5xxx ids and false for the 15xxx ids. I have no level texts or pictures for these skills. Writing eleven LVDescribe lines per skill the way skills 1-10 do would mean inventing numbers for 55 rows. Instead I add a small private helper, SetPlainSkill, that sets only Name, Star, AreaID and ActiveType. The picture and the level texts keep whatever defaults the row already has. One call per skill keeps the list readable and easy to check against the shop slots.

The class needs a judgement call. The active ids come in five groups of six by their hundreds digit, 50xx to 54xx, so I give them AreaID 0 to 4 in that order and take each group as one of the five classes. Nothing names a class for the passive ones. For them I give each run of five consecutive ids the next AreaID, so 15001-15005 get 0, and so on up to 15021-15025, which get 4. This is an arbitrary but even split, and the code comment should say so plainly so nobody later reads it as data.

For the star I use 3. It is the highest that DefaultMaxSkillStar allows, and the fragments carry the colour of the highest cards' fragments. Any value of 0 or more would keep the row, but 3 matches what the player sees in the shop. One oddity is worth keeping: 15011 and 15014 both carry the name 强健 in the fragment list. I copy that as it stands rather than renaming one of them, since the ids stay distinct. Anything that looks skills up by name would probably be confused by the pair, and that still needs a look.

The summary comment on SetSkill has to change as well. It should say that after skills 1-10 the table fills in the fragment skills, 5001-5406 and 15001-15025, and that the Star rule still decides which slots stay. The comment above the new calls should explain where the ids come from: the 100000 offset, the item-type ranges in PackData.GetItemType, and the MaxSkillNum bound. That way the link to the shop is visible from here.

A test should load the tables from their built-in defaults and check a few things. SkillInfoManager.SkillInfoDict should contain every fragment skill id, at both ends of each group. Each of these skills should have the expected name and the right active or passive flag, plus star 3. Skills 1 to 10 should be unchanged, and the scene should load with no script exceptions. It would also be worth checking that a skill fragment item in the shop maps, through the 100000 offset, to a skill that exists in the table.